When a ribbon ButtonGroup's AllowSeparator property is changed at runtime, nothing redraws: the group and its buttons keep showing or hiding separators based on the old value until something else forces a repaint. Toggling AllowSeparator should update the visible separators immediately, so templates and code can switch it dynamically.

Right now AllowSeparatorProperty is registered on ButtonGroup with plain FrameworkPropertyMetadata(true). It has no metadata options and no change callback, so setting the property never invalidates anything. The separators are probably drawn by the item containers, which read the group's AllowSeparator during their own rendering. That means even invalidating the group alone would not be enough, because each child's OnRender needs to run again. VariantSize already has a static callback that walks buttonGroup.Items, and I'll follow that same pattern.

I'll add FrameworkPropertyMetadataOptions.AffectsRender so the group itself re-renders. I'll also add a static OnAllowSeparatorPropertyValueChanged callback that goes through Items, resolves each container via ItemContainerGenerator.ContainerFromItem, and calls InvalidateVisual on it. Containers that aren't generated yet come back null, so I skip them. They will read the current value when they are created. A test should toggle AllowSeparator on a populated group and check that the separators' appearance changes without any other layout trigger. It should also check that toggling before containers exist doesn't throw.